When a new account with no role yet logs on for the first time, the first fight of the novice guide does not load. DoLoadScene builds no scene for the StartScene kind, so the guide's opening steps have no fight to run over. That fight needs to load and play like the other kinds.

Today DoLoadScene switches on BaseScene.SceneType and builds a scene object for kinds such as RogueLike. StartScene has no case, so it falls to the default branch, logs "DoLoadScene: no combat scene for" the type, and the summary says plainly that a StartScene loads nothing. The cause is simply the missing case. I could special-case StartScene ahead of the switch, but a scene subclass fits the existing pattern. That subclass is a new StartScene class with Init, LoadRespawnInfo, ChangeStateToGame and Destroy, constructed with this ActorManager.

The class has a few edge cases. This fight is led by UINoviceGuidePanel and is never judged, so no result goes to the server. It ends on EventId.GoToMainScene, when it must call ClearData, and Destroy must remove that listener again so repeated loads don't stack handlers. Its LoadRespawnInfo still has to report progress, or the loading screen never fills and the combat screen never opens. The summary comment needs its "loads nothing" sentence dropped. A test should check that StartScene loads, reaches the gaming status, and clears on GoToMainScene.